In the DPI mode selection handler, the local variable holding the previously stored mode is named `lastIndex1`. The name says nothing about what it holds, and the comparison that keeps or resets param and effect depends on it. It needs a descriptive name so the logic reads clearly.

The handler reads `commonConfigSetting.DPIModeValue` into a local before overwriting it with `Mode_comboBox.SelectedIndex`, then calls `RefreshDPIMode`. It later compares that local with the current selection. When they match, as during RefreshControl, it restores the saved `DPIParamValue` and `DPIEffectValue` into the param and effect combo boxes instead of resetting them to 0. The surrounding comments already explain this, but the name `lastIndex1` suggests an index of something unspecified, and the trailing digit hints at a second variable that isn't there. Renaming it to `lastModeIndex` makes the comparison explain itself.

This is purely a rename. Both uses sit inside the same method, so nothing else needs to change, and the read order, the assignment, and the condition all stay exactly as they are. No behaviour changes. Existing behaviour, where reselecting the stored mode keeps param and effect, should still hold, and a test of that case would confirm it.